The card builder here is named BuildServiceCard, but the list that uses it holds purchased subscriptions. The rate-limiter list also builds its own one-off panel and item templates. I want clearer, consistent names and shared templates across the views, so the UI code is easier to follow and reuse.

Right now this file builds a card through BuildServiceCard. In the services view, though, that card is what the PurchasedSubscriptions list shows. Meanwhile ServicesView's Services list is about to get its own BuildServiceCard, so keeping the name here would be confusing and could clash. Renaming it to BuildSubscriptionCard makes the intent clear. The subscriptions list in ServicesView then has to call it by the new name. The rate-limiters ItemsControl inside the card builds its panel with BuildRateLimitersPanel and its items with BuildRateLimiterItem, both private one-offs. The subscriptions list also needs a wrapping panel, so a shared CreateWrapItemsPanelTemplate serves both. The rate-limiter items simply show a display text, so a generic CreateDisplayTextItemTemplate fits better than a dedicated builder.

I still need to check what else calls BuildServiceCard or the old rate-limiter builders, and whether those builders can now go. A null or empty RateLimiters collection should still render no items. A test should confirm that each call still returns a new, unshared tree, and that rate limiters appear wrapped, showing their text.